The trade manager is a stub today. IsTrading never becomes true, Partner and both offers stay empty, and the Opened, Updated and Closed events never fire. Calling OpenTrade, Offer or Close does nothing at all. Scripts that want to react to a trade or drive one from code cannot work.

The manager should follow the game's trading messages: when a trade opens, who the partner is, what each side currently offers, and when the trade closes or completes. It should also send the real requests to open a trade with an avatar, to offer items, and to close the trade.

Right now the constructor takes the extension, the profile manager, the room manager and a logger factory, then ignores all of them. The three action methods have empty bodies. The properties keep their defaults, so nothing ever changes state or raises an event. The other managers being filled in now all follow the same pattern. They register incoming interceptors in the constructor, parse messages with the shared Parsers helpers, update their state, log, and raise their events. I'll use that pattern here too, with a small private On helper like the one InventoryManager uses, and keep the extension in a field for sending.

On TradingOpen I read the user id, skip an int, and read the other id. I decide which one is the partner by comparing against profileManager.UserData?.Id, then resolve the partner through roomManager.GetAvatar. The trade starts with IsTrading true and empty offers. TradingItemList carries two blocks. Each block has a user id, an item list read with Parsers.ReadTradeItem, and 8 trailing bytes that I skip. The block whose id matches our own becomes OwnOffer and the other becomes PartnerOffer. TradingClose and TradingCompleted reset the same way, so one handler covers both.

There are edge cases. If UserData is still null, the comparison never matches. Then TradingOpen picks userId as the partner, and both item blocks land in PartnerOffer, the second overwriting the first. That is probably rare, but it is worth a look. GetAvatar can return null if the avatar isn't known, which leaves Partner null; the log already uses a null-conditional for the name. The 8-byte skip assumes a fixed tail after each list, and I should check it against the message layout. On the outgoing side, OpenTrading takes the avatar's room Index. AddItemsToTrade takes a count followed by each item id cast to int.

A test should feed TradingOpen with our id in either position and check that Partner resolves to the other avatar. It should send a TradingItemList and check that each offer goes to the right side. It should also check that TradingClose and TradingCompleted both clear state and raise Closed. On the sending side, the test should check that the outgoing packets carry exactly those values.